If fever time ends within the 2.5-second delay after it starts, the dance still begins afterward. The dance-time sprite appears, the lighting turns on, gold keeps being added and the building depth changes, all with fever already over. This happens for every fever character variant: base, dog, cat, dragon and food. Ending fever at any moment should leave nothing running, whether the early slide tween or the dance delay is still pending.

FeverTime_End clears mFever_Time, so animationEnd ignores slide tweens that finish late. It also sets mDance_Frame to false, which stops Gold_Plus and Dance_Frame after their current wait. It does not stop a Dance_Delay that is still waiting, and the existing comment admits this. When that 2.5 s wait runs out, Dance_Delay sets mDance_Frame back to true and starts the loops, so an early end still leads to the dance. I could track and stop the coroutine in FeverTime_End. The code already uses a flag check for the same problem in animationEnd, so I prefer to have Dance_Delay check mFever_Time after its wait and yield break if fever is over. That keeps each script's structure as it is and works the same way across all five variants. The comments in Fever_script and Fever_script_cat that describe the old behaviour need rewriting, and the other variants probably need the same guard.

The existing test only ends fever at 1 s, which covers the tween case. I'm widening it into NothingStartsAfterFeverTimeEnd with an end-time parameter. At 1 s it still covers the tween. At 5.5 s, the cases I'm adding, FeverTime_End comes while the dance delay is still pending, and the test checks that nothing starts. At 9 s the test asserts the dance sprite is off, both lighting sprites are off, nothing has been spawned, and the left building's depth is back to 2.